In Recall_Btn, the method that batches selected friends for the recall dialogs, the two accumulator strings are called msg and src. Those names say nothing about what they hold. One collects the comma-separated game uids, the other the matching platform site ids. A reader has to trace the loop, or lean on the comment, to tell them apart, and it is easy to mix them up when editing the batching. The variables should have names that describe their contents, and the explaining comment should match. Behaviour, batching and the enqueue order must stay exactly the same.

The method walks the rows present in both friendsSelectedList and currentFriends, up to Mathf.Min of their counts. For each selected row it appends the row's "uid" to one string and its "siteuid" to another, comma-separated. When fDialogCount reaches facebookDialogCount, it pushes both strings onto uidQue and fUidQue, then clears them. After the loop, any partial batch is enqueued if the uid string is non-empty. Right now those strings are msg and src. The comment above the loop has to spell out which is which, which shows the names aren't carrying their meaning. That matters most because the two strings must stay in lockstep, with the same order and the same batch boundaries, and generic names make a swapped enqueue easy to miss.

I'll rename msg to uids and src to siteUids, and update the comment to use the new names. I'm not restructuring anything. Building lists and joining them, or pairing the two values in one queue, would be tidier, but that changes the shape of what reaches uidQue and fUidQue and whatever consumes them further down. That's more risk than a readability fix needs. I'm also leaving friendUid and fUid as they are, since they already read clearly enough.

Nothing outside the method should be affected, because these are locals. The final check still tests only the uid string's length, as it did before. A siteuid-only batch can't happen, because both strings are appended together. A test should pin down the behaviour as it stands. With facebookDialogCount set to some n and more than n friends selected, uidQue and fUidQue should hold the same number of entries. Each entry should hold at most n comma-separated ids, with uid and siteuid order aligned. The last partial batch should be present, and nothing should be enqueued when no friends are selected.